Raw .XA files play wrong: the player decodes one 2304-byte sector in every nine, while such streams interleave eight. Audio skips and drifts out of order, and the reported length is off. Separately, a RIFF/CDXA disc image that is saved under the .XA name should go to the sector-by-sector ripping path, not the raw reader.

FillXABuffer parses one sector with Parse_XA_Audio_Sector. It then moves the left channel's stream position forward by 8*2304. So it decodes one sector and skips eight, a stride of nine. The interleave is eight, so each step drifts one sector and picks up data from the wrong channel. I'll change the skip to seven sectors so the stride is eight, and update the comment to match. The opener's TotalSamples formula has to follow: a ceiling over sectors divided by 8 instead of 9, still 4032 samples per decoded sector. Its comment needs the same change.

A RIFF/CDXA image copied from a CD often keeps the .XA extension. The raw branch would then misread it. So the .XA branch should first check for a RIFF header with CDXA at offset 8, and leave such files to the Ripper. Tests should pin the stride with a raw file whose marker bytes sit at sector % 8 == 0. The two-channel image fixture should be saved as .xa so it still rips correctly.